The nested predicate classes in ctrlPatient have the opaque names bg and bh, and their methods are called pt and pv. Their call sites in the provider-list pruning code are hard to read. The classes should have descriptive names that say what they check, with no change in behaviour.

ctrlPatient holds two private nested classes, bg and bh. Each has a rowData field, one for attending-provider data and one for requesting-provider data, plus a predicate that matches an audit-trail (ID, revision date) tuple. The tuple matches when its ID equals rowData.ProviderID and its date is later than rowData.RevisionDate. The pruning loops build one of these, pass its method to listTuples.Exists, and collect any matching rows for removal. Nothing is wrong in the logic. The names just hide the purpose, and the doc comments are carrying all of the meaning.

I'm renaming the classes to AttendingProviderRevisionCheck and RequestingProviderRevisionCheck. Both methods get the same name, IsNewerThanRow, because they do the same job. I'm keeping the classes rather than replacing them with inline lambdas, so the edit stays a pure rename with the same semantics, including the null-rowData skip. The two call sites in the other file need updating. A regression test should confirm that rows with newer audit entries are still removed and that DBNull placeholder rows are kept.